After one user logs out, the Summary tab can still hold the preset that user had picked. The next person to log in on the same phone could then see the previous user's preset. Logging out should forget every picked preset along with the saved ones. The logout flow test should exercise this case instead of clearing the pick before logging out.

Right now the logout test saves preset "A1" on the Summary tab and opens the preset list. It then picks row 0 so that, as its comment says, "the tab holds no preset past this test". That step hides the case I care about. SLogOut nulls RefinerData on both VMs, the single-coin Refiner and the preset cache, but it never touches the picked preset, Sub_SummaryVM.DBRefiner and Sub_FrameSignalsVM.DBRefiner. Those are probably static like RefinerData, so they survive logout. The fix is to null both DBRefiner fields next to the RefinerData lines and to update the summary doc comment so it lists the picked presets too. I want to clear both VMs and not only Summary, because the Notify tab can pick a preset the same way.

The test should stop clearing the pick. It should assert that the preset button reads "#butt_preset \"A1\"" right after saving, tap done, and leave A1 picked through the report and logout. For the next user, it should check the screen after "tap butt_filter" and before opening the preset list. A leftover pick would show on the filter screen itself, not only among the offered presets. Then it should assert again that "A1" is absent after "tap butt_preset".